Saving a byte-typed tool preference to the registry fails: the value is never written, so the setting cannot persist. Byte preferences should save like the other types and come back as the same byte when read.

In ToolPreferences, the byte entry of the saver table is `(int)v`, where `v` arrives as an object holding a boxed byte. C# can only unbox to the exact boxed type, so that cast throws an InvalidCastException instead of widening. Every byte preference therefore fails at save time. The fix is to unbox to byte first and then widen: `(int)(byte)v`. The value is still stored as a DWord, as before. `Convert.ToInt32(v)` would also work, but the explicit cast matches the style of the neighbouring entries (`(double)v`, `(DateTime)v`). Any byte value, 0 through 255, fits in a DWord. Other savers that cast an object straight to a different type probably deserve the same check.

A test should pin the round trip. ToolPreferences is a WPF object, so instead of building one I'll reach the private static `_valueSavers` and `_typeConverters` dictionaries by reflection. The test calls the byte saver on a scratch key under HKCU, passes the raw stored value through the byte converter, and asserts that it gets back `(byte)7`. Afterwards it deletes the scratch key tree.